When a player switches between rounds or side games in quick succession, the side game leaderboard can show stages from the wrong game. Stage loads are cached across all providers for a few seconds to avoid reloading when returning to a round, but that cache ignores which outing round and side game it belongs to. The cache should be reused only for the same outing round and side game, so fast switching still avoids reloads without mixing up data. A side game with no stages should also load cleanly as empty.

Today GetGameChallenge keeps one static list, CompeteGameStageTasks, plus a CompeteGameStageTimeStamp that all provider instances share. It rebuilds the list only when the list is null or the timestamp is more than 4 seconds old. Nothing records which outingID, outingRoundID or side game produced the tasks. So if a user opens another round or side game within that window, the cached tasks from the previous game come back unchanged. The comment on the static property even says it is reused "across providers and rounds", and that is the bug.

I want to keep the 4-second reuse, because it is there to stop leaderboards reloading when switching back to a round. I will add a private static key built from outingID, outingRoundID and sideGame.CasualPlaySideGameId. A mismatched key forces a rebuild, and the new key is stored when the list is rebuilt. A single key next to the single shared list is enough. A dictionary of caches per key would be more than this needs and would keep stale entries around. I will reword the doc comment so it describes the new scope.

While here, orderedStages comes from sideGame?.Stages?.OrderBy, so it is null when Stages is null, and the foreach over it would then throw. Falling back to an empty ordered enumerable means a side game with no stages produces an empty task list. I should check where the timestamp is refreshed; that probably happens later in the same block. Tests should pin down three cases. Two calls within 4 seconds with different round or side game ids each build fresh tasks. Repeat calls with the same ids reuse the cached list. A side game whose Stages is null yields no stages.